The Sport enum gives most sports several names with the same value: Baseball and MLB, CollegeBasketball and MNCAA_B and NCAAB, and so on. Different views use different names for the same sport. This makes the code hard to read, and some names mislead. WNCAA_F, for example, is women's college basketball. It also makes ToString and debugger output unpredictable. I want each sport to have a single name: MLB, NBA, NHL, NFL, NCAAB, NCAAF, NCAAW and NONE. The only exceptions are the two scoreboard feed names that really differ. Every view should use those names, and behaviour must not change.

This team-and-category control checks for college sports six times: in the team-name formatting, the default team lookup, the category switch, the team selection handler and twice in the category list loader. Each check compares _SportMode against MNCAA_B, MNCAA_F and WNCAA_F. They share values with NCAAB, NCAAF and NCAAW, so today the checks are correct. They just read as if they meant something else. WNCAA_F looks like women's football, but its value is 6, women's basketball. Other controls spell the same sports CollegeBasketball, CollegeWomensBasketball or Baseball, and the default modes use None.

The root cause is the aliasing in the enum. Every view reads a sport under its own names, so one value carries up to four names. ToString on an aliased value can return any of them. A reader also can't tell whether two names are the same sport without checking the numbers. I am reducing the enum to one name per value. The exceptions are NCAABASKETBALL and NCAAFOOTBALL, which the scoreboard feed uses, so they stay as aliases of NCAAB and NCAAF. All numbers stay as they are and each member keeps its value written out, so nothing shifts.

In this file the fix is a straight rename to NCAAB, NCAAF and NCAAW. The six repeated three-way checks suggest a helper that answers "is this a college sport". I am not adding one in this change. That would be a separate refactor, and keeping this to renames makes it easy to see that behaviour is unchanged. I also don't use NCAABASKETBALL or NCAAFOOTBALL here, because those names belong to the scoreboard feed and not to the views.

The details that must stay intact are the ones the comments describe. College teams are listed as "City Name" and looked up with GetTeam, while other sports use the bare name and GetTeamByName. Both sides have to keep using the same condition, or selection will fail to find the team. The Polls category at index 3 is added only for college sports, and the conference list is loaded only for them. Because the values don't change, these branches take the same paths as before.

Other code has to follow. The poll control, WeeklyGamesControl and the scoreboard controls switch to NONE, MLB, NBA, NHL, NFL and the NCAA names. The existing UpdateSport test moves from MNCAA_B to NCAAB. The comment on the SportNames table in the shared data class should now explain that ToString could return the scoreboard names. One risk needs a look: anything that saves or parses sport names as strings, such as settings read with Enum.Parse. A stored "Baseball" or "CollegeFootball" would no longer parse, so I need to check for that before the old names go.

For tests, the renamed UpdateSport test should still request the DUKE schedule and the ACC standings. I'd like a test that sets this control to each of NCAAB, NCAAF and NCAAW and checks that the Polls category is present and team names come out as "City Name". A matching test should set a pro sport like NFL and check that there are three categories and bare names. A small check on the enum could pin that NCAABASKETBALL equals NCAAB and NCAAFOOTBALL equals NCAAF, so the feed names stay tied to the right sports.